The helpers that fill scene-data lists with blank child objects are private to the base scene class, so GameScene carries its own duplicate copies. Subclasses should share one implementation so the two copies cannot drift apart.

Today the base class, probably BaseUIScene, has a private static FillSceneList that inlines the work of making each child. For every index from list.Count up to count, it creates a placeholder named name plus the index, parents it with SetParent(parent, false), and adds its GetComponent<T>(). GameScene cannot reach that method, so it redefines FillSceneList privately. It also has its own CreateSceneChild, which FillDiceRows uses through its FillSceneList. I will make the base FillSceneList protected and pull the per-child body out into a protected CreateSceneChild in the base. That keeps single-child creation available to subclasses as well. Then I delete both private copies in GameScene so its calls bind to the inherited helpers, and no method with the same name and signature is left to hide them.

Behaviour stays the same. Filling starts at list.Count, so existing entries are kept, and nothing is added when count is not greater than list.Count. If a placeholder has no T, GetComponent still returns null, exactly as before. A test should check that a partly filled list only gains the missing indices, and that those children have the right names and parent.